Sounds placed with the 3D audio do not come from where they should. Everywhere the listener is set (when a scene loads, on each update from the observer or the 3D pointer, and in the audio tests), the direction the listener faces and the direction it considers up seem to be swapped. As a result, spatial cues are wrong, so a source on the viewer's right is not clearly heard on the right. The listener should face the display with up pointing up, and a test should confirm that left and right come out correctly.

Every call to SetListener passes the orientation vectors in the order up, then forward. The update code's comment even says the opposite: the cross of Horizontal with the reversed display normal, listenerOrientation, is described as "forward", and its cross with Horizontal, listenerOrientation_2, as "up". The worked example makes it plain. Horizontal (1,0,0) and Perpendicular (0,0,1) give (0,1,0) and (0,0,-1), and for a viewer facing the display those are really up and forward. The scene-loading code and the first audio test pass their pair in the same swapped order. SetListener probably expects forward first and up second. With the roles exchanged, the audio backend thinks the listener is looking at the ceiling, so left/right panning comes out wrong.

I will correct the callers rather than change SetListener's parameter order. The signature probably already matches the usual forward-then-up convention, and changing it would only move the confusion. That means swapping the two arguments in the scene-loading call, in both branches of the update (observer and Pointer3D), and in the existing test. I will also rewrite the comment so that up and forward carry their true names.

The existing tests only measure overall loudness, so they cannot catch a wrong orientation. I will give Level an optional channel argument, defaulting to -1 for all channels. Since the captured samples are interleaved, it can skip any sample whose index modulo channels differs from the requested one, and count only the samples it keeps so the RMS stays correct. The new test puts the listener at (0,0,600) facing -z with +y up, and a looping tone at (300,0,600) directly to its right. It then asserts that channel 1 is more than twice as loud as channel 0. A finally block silences the looping sound so that it cannot leak into later tests.